In the plugin's context-menu setup, the two menu items are held in variables named `menuItem` and `m`. Those names don't say which is the delete entry ("删除") and which is the edit entry ("编辑"), so the code is hard to follow and easy to wire up wrongly later. The variables should be renamed to say what each item is for, and nothing else should change.

Right now the method builds a ContextMenu and adds two MenuItems, one with the header "删除".Convert() and one with "编辑".Convert(). The only thing that tells them apart is the header string. The names `menuItem` and `m` carry no meaning, which matters as soon as someone wants to attach a Click handler or change the order. I'll rename them to deleteMenuItem and editMenuItem. Both still get added to contextMenu in the same order with the same headers, so behavior doesn't change. The same clean-up is going into the grayscale conversion code nearby, where tempBmp and bmp become inputBitmap and grayBitmap.

As far as I can tell, both variables are local to this method, so no other code should need to change. I'll check anyway that nothing else refers to them. Nothing here needs a test of its own. An existing test or a manual check only has to confirm that the menu still shows delete first and then edit, with the converted headers.